In the Dropbox metadata download routine, DownloadData, the local variable that holds the result of the metadata request is named as if it were a boolean flag. That misleads anyone reading or maintaining the method. It should carry a name that says it is the Dropbox Metadata being returned, with no change in behaviour.

DownloadData declares a Metadata local called flag and sets it to null. Inside the try block it is assigned the response from client.Files.GetMetadataAsync. After the catch blocks for HttpException and general exceptions, the method returns it. The name suggests a yes/no result, but the value is the metadata object itself, and it stays null when an exception is caught and logged. Readers could easily misread the null return as a "false" outcome and not as "no metadata."

I'm renaming the local to metadata in its three places: the declaration, the assignment and the return. The type, the null initialisation, the exception handling and the return value all stay the same. The variable is local, so no callers or other files are affected. I won't reshape the method, for example by returning early from inside the try, because that goes beyond a naming fix. No new test is needed. Existing behaviour, a populated Metadata on success and null on a caught exception, should simply still hold.